The control panel has to keep working after the shared visual-tree lookup and window-description type gain new required settings. Its accordion item handling should keep its present scope of search. Its default window description, titled "控制面板", should carry a neutral zero value for the new numeric setting.

Right now the control panel collects every ListBoxItem under the accordion through MyVisualTreeHelper.GetElementsByType with only the root element. When no window info has been set, the WindowInfo property getter lazily builds a default WindowInfo from the title "控制面板" and two nulls. Both helpers are probably getting an extra parameter in other files: a boolean that controls how the tree walk behaves, and an integer on the WindowInfo constructor. Without changes here this file would no longer compile.

I pass false to the lookup. My guess is that false keeps the accordion search at what this panel needs, but I still need to check what the flag means in the helper before I rely on that. I could add an overload that keeps the old behaviour, but then a hidden default would decide every call site. For the window info I pass 0 as a neutral default, and I have to confirm that 0 means "none" to WindowInfo's consumers. A test should check that the loop still reaches the same ListBoxItems, and that the lazily created WindowInfo keeps its title and has the zero value.